The configuration dialog code is hard to read and easy to get wrong. Tab visibility is driven by bare numbers tested against ConfigHideMask (1, 4, 8, 16, 32, 64), so a reader has to hunt for what each bit means. Local names such as HotKeys, ModifierKeys and traceEvent don't say what they hold, and the save path ignores a variable it just set up. I want the dialog's intent readable at a glance, in line with the naming clean-up under way elsewhere in the project. The dialog must behave exactly as it does today.

The dialog builds the hotkey combo from two local arrays. HotKeys holds the F1 to F12 key codes 112 to 123, and ModifierKeys holds the single-bit modifiers 1, 2, 4 and 8. It adds a None entry first. Then, for each function key, it adds the bare key, the key with each single modifier, and each pair where modifier2 sits above modifier. When the dialog loads, it hides tabs by testing ConfigHideMask against literal bits. On save, it writes OfficeTraceEnabled and OfficeTraceChanged from a local called traceEvent. It also sets chosenHotKey from HotkeyCombo.SelectedItem and then never uses it, casting SelectedItem twice more instead.

Nothing here is functionally broken. The problem is legibility and a couple of traps. A local named ModifierKeys in a form probably shadows the inherited static Control.ModifierKeys, and HotKeys sits right next to the HotKey class and HotKeyObject.HotKey member, which is confusing. I'll rename the arrays to functionKeys and modifiers, which says what they are. traceEvent isn't an event at all; it's the 0/1 value stored in OfficeTraceEnabled, so officeTraceEnabled is the honest name.

For the mask tests I'll use named members of ConfigHide, cast to int, rather than adding a comment beside each literal. Comments drift, while a name is checked by the compiler. The mapping has to match today's bits exactly: ADMIN for 1, OFFICE for 4, VIDEO for 8, EXTERNAL for 16, TRACE for 32 and SOFTWAREPHONE for 64. I still need to look at the enum's declaration and confirm each value before relying on it. Bit 1 appears twice, once in the softphone condition next to SoftwarephonePath and once for tabPageMyPBX. Both must become ADMIN, because the comment says bit 1 hides both the myPBX and softphone tabs. Removing a page twice is harmless, so the overlap with bit 64 and with the video conditions stays as it is. I won't turn ConfigHideMask itself into an enum-typed property. That would ripple into config loading and storage for no behavioral gain.

In the save handler I'll read HotKey and Modifier.type from chosenHotKey, so the cast happens once. The null case is unchanged. SelectedItem is non-null only because Config_Load always selects at least the None entry. If that ever failed, the old code threw on the double cast and the new code throws on chosenHotKey, so nothing new is masked or introduced. OfficeTraceChanged is still computed before OfficeTraceEnabled is overwritten, and that order must hold.

The same clean-up is happening beside this file. The installer drops single-letter registry-key names like cu, ico and imprv, and the sharing window renames host1/host2 and selectedApplicationHwndInd to selectedApplicationIsDesktop. Here I only need to check that no other code in the project refers to the dialog locals I'm renaming. They are method-local, so that should be a formality. I should also search for other places that test ConfigHideMask with literals, so the enum is used consistently and not just in this dialog.

Since the intent is zero behavior change, a test should pin the outputs. It should check that the combo holds one None entry plus 11 entries per function key, that is 1 + 4 + 6, with no duplicate two-modifier pair. It should check that each mask bit removes exactly the same tab or hides traceLink as before, including bit 1 removing both the myPBX and softphone tabs. On save, the chosen item's key and modifier should land in HotKey and HotKeyMod. Toggling the office presence logging box should set OfficeTraceChanged only when the stored value actually differs.